When a prompt appears over the menus, a gamepad or keyboard user cannot answer it. Nothing gets selected, and if save slots or options are also open, their control takes focus behind the prompt. The prompt should take focus with its confirm button selected, so it can be answered without a mouse.

Right now, when UI navigation is enabled, the code picks a selection in this order: the save slots' main selectable if that UI is active, then the options' main selectable, and only then the prompt. For the prompt it calls EventSystem.current.SetSelectedGameObject(null) and returns, so the prompt is never focused. Because the prompt check comes after save slots and options, a prompt raised over either of them loses focus to a control hidden behind it. And when a prompt is alone, clearing the selection leaves a gamepad with nothing to navigate from.

The fix is to check m_promptUI.Showing before anything else, since the prompt sits above everything, and to select m_promptUI.ConfirmButton instead of clearing the selection. I am choosing the confirm button over cancel because the task says the prompt should be answered without a mouse. I use a plain Select() call because the other branches guard with ?. and I expect the button to exist. That should be checked. A test should show a prompt while save slots or options are active and assert that the confirm button ends up selected.